The top-hat binarization engine wrapper is not usable from managed code. After it is created, its own fields are never bound: the gray input image, element shape and size, threshold level, object lightness and compute mode. The binary output image is never set up either. Code that sets a threshold, connects an input or reads the output probably fails or hits unset members. Creating the engine should give a wrapper whose inputs and output are all live and tied to the native object, the same as the other binarization engines, so it can be used in a pipeline.

Right now the constructor attaches the native handle with SetUnmanagedHandle and sets CandidateForStrongReference. It then calls base.InitializeManagedFields() and marks success. That base call only sets up what the base engine class knows about. Nothing assigns the wrapper's own backing members: m_inGrayImage, m_elementShape, m_elementSize, m_thresholdLevel, m_objectLightness, m_computeMode and m_outBinaryImage. They stay at their defaults, so any property built on them probably has nothing behind it. The sibling engines in this namespace (auto-thresholding, plain thresholding, the color variant) and the 3D pruning engine need the same per-class setup, so this is a pattern across wrappers, not a one-off slip.

My fix is a protected new InitializeManagedFields on this class. For each input field, it asks the native container for the field by name through SoFieldContainer_addField and wraps the pointer with ConstructorCommand.CreateFromInstance, using the typed wrappers: SoSFVec2f, SoSFInt32, SoSFEnum over the nested enums, and SoSFImageDataAdapter. It builds the output as an SoImageVizEngineOutput named "outBinaryImage" and then calls the base version last, so shared setup still runs. The constructor calls the unqualified InitializeManagedFields() so it reaches the new method. I use `new` to hide rather than override, which matches the sibling wrappers. Because of that, any place that reaches the method through a base-typed call, or from the base constructor, still gets only the base behaviour. The protected ConstructorCommand path for derived classes needs a look too, to see whether it ever wants these fields.

The field name strings must match the native field names exactly, or addField hands back something unusable. I keep them in line with the property names. While I'm in the file, I'm moving the namespace declaration above the using directives to match the other wrappers. This has no behavioural effect.

A test should create the engine, check that each field property is non-null, and set thresholdLevel, elementSize, elementShape and objectLightness, then read the values back. It should also connect an image to inGrayImage and confirm that outBinaryImage can be read.